Several features use a scratch list of dictionary keys to collect the pending edits to restore, but each feature gives that list a different name, here `_exited`. The name should be the same across features so the shared pattern is easy to recognise and keep in step.

In StairsWarpFeature, `_exited` is a scratch list used in the pending-restore sweep. Each pass clears it, collects the keys of `_restoreOnExit` whose `pend.State.Active` is false, then restores and removes each one. The list exists only so the dictionary is not changed while it is being enumerated. The name `_exited` describes why a key was picked, but it does not say what the list is for. Other features hold the same kind of scratch list under other names, such as `_restoreKeys` and `_keysToRestore`, so the same idiom reads differently in each file.

I'm renaming it `_toRestore` and using that name in the other features too. A rename is better than pulling out a shared helper, because the sweeps are not the same: one wraps `State.Active` in a try/catch, and others restore every key. Behaviour stays the same. The field and the three uses in the sweep all have to change together. No new test is needed, and building the project is enough to catch any reference I miss.